Code that needs to resolve domain names ("string", "integer", a class) is tied to the Java expression compiler. It should be able to work against any expression compiler, so that other engines or syntaxes can supply domain lookup without depending on the Java-flavoured implementation.

Today UbiJavaExpressionCompiler is a standalone class. Its public CompileDomain(string name) first checks its _domains dictionary, then the imported packages and the world's domains. Anything that only needs that lookup, such as the scope machinery and variable declarations now being built, has to take the concrete Java compiler. I want a small abstract base, UbiExpressionCompiler, with one abstract CompileDomain. The Java compiler derives from it and marks its method override. Its behaviour and signature stay as they are, so existing callers compile unchanged.

I'm choosing an abstract class over an interface so shared helpers can move up later without breaking implementers. The base keeps only the domain lookup for now, since widening it further is speculative. Callers that only resolve domains should probably take the base type, and that still needs a look. A test should confirm that calling CompileDomain through the base reference gives the same domain as calling it on the Java compiler, for a built-in name and for a world domain.